When we build the list of expected visitors' permits, a permit that has an end date after the day of the visit is left out. Only permits ending on the visit day itself appear. Any permit still valid at the expected arrival time should be listed.

For each expected visitor who is not yet on site and has a linked user, the query pulls that user's UserPermits and filters them by date. The start-date check is fine: no start date, or a start on or before EndTime. The end-date check is where it goes wrong. When an EndDate is set, it must be at or after ExpectedTime, and also its date part must be no later than ExpectedTime's date. Together these keep only permits that expire on the visit day, after the expected time. A permit running into next week fails the second clause and is dropped.

The fix is to remove the date-part comparison. That leaves "no end date, or EndDate at or after ExpectedTime", which mirrors the start-date check. The PermitVersion and OnSite status filters stay as they are. A test should cover four permits: one ending days after the visit, one with no end date, one ending later on the visit day, and one ending before ExpectedTime. The first three should be included and the last excluded.